The code that reads temperatures and picks each day's minimum is harder to read than it should be. The two measurement-window bounds have meaningless names, so the window check makes you stop and work out which bound is which. A loop's closing comment names a collection the loop does not use. There is a pointless cast, and two statements end with a stray extra semicolon. I'd like this tidied so the daily-minimum logic reads clearly, and the computed readings, day counts and minima must stay exactly as they are.

Right now the day-minimum pass keeps two DateTime locals, dtt and dtt2. When a new day starts, dtt is built from the time of day of Globals.ZStop shifted by 12 hours, added to the date of the current reading. dtt2 is dtt plus Globals.ZWindow. A reading counts toward the minimum only if its time plus 12 hours is at least dtt2 and at most dtt. So dtt is the upper bound and dtt2 the lower, which means ZWindow is probably a negative span. None of that shows in the names. I'm renaming dtt to windowEnd and dtt2 to windowStart, so the comparison reads as "inside the window". I keep the names tied to how each value is used in the check rather than guessing what ZStop means in the domain. The values and operators stay as they are.

The other fixes are small. In the earlier loop, cycleDist is already an int from TimeSpan.Days, so the (int) cast in the Temperatur constructor call does nothing and goes. The closing comment of the day loop says "for fTemps", but the loop iterates tTemps with foreach, so I'm correcting the comment. Two statements end in ";;": the windowStart assignment and the three-point mean in the smoothing loop. The empty statement does nothing, but it looks like a leftover edit, so I'm removing it. I'm leaving the German comments and the other names alone to keep this change narrow.

No behaviour should change. The constructor still gets the same int, and the window bounds are computed and compared the same way. The smoothing still sets only indices 1 to Length − 2 and leaves the first and last values as they are. The renamed locals are declared in the method, so no other code depends on those names. The one thing to check is that no other place in the method still uses dtt or dtt2 after the day-change block. The compiler will catch that.

A test should pin the current output so the rename can be checked. Give the day-minimum routine a series of readings spanning several days, with some just inside and some just outside the window, including readings exactly at windowStart and windowEnd after the 12-hour shift. Assert the chosen minimum per day. Add a smoothing test that checks the interior averages and the untouched end values, and a check that the cycle distance for a reading 1.5 days after the start comes out as 1.